The reference-position handling in the TTFF/position-error path boxes RefLat, RefLon and RefAlt to object before converting them to double. The cast adds noise and hides which conversion runs. The conversion should read plainly, and the position-error results must not change.

When ValidatePosition is set, the code converts m_NavData.RefLat, RefLon and RefAlt with Convert.ToDouble((object)…) and passes them to GetPositionErrorsInMeter along with the NMEA fix. The object cast forces the boxed overload, which dispatches through IConvertible. Dropping it lets the compiler choose the overload that matches the property's declared type, which I still need to check. That matters because the two paths could, in principle, differ. For strings, both parse with the current culture and both return 0 for null, so I expect identical results. If the properties are already numeric, the direct overload just returns the value. The same cleanup is being applied in the other file, where redundant (double) casts wrap expressions that are already double.

I am not changing how the reference values are parsed or validated, only removing the cast. A test should feed known reference coordinates, including values with fractional parts and a null or empty reference if the type allows it. It should confirm that the computed position errors match what the current code produces, so that no culture or overload difference slips in.